The Init method of CarStaticData uses terse, meaningless local names: `def` for the maximum-stats reference, `tmp` for the single car category, and `nn` for the stat column labels. Anyone reading or extending the car data has to trace each use to work out what it holds. I want these locals renamed so each name says what it holds. The data, labels and behaviour must stay exactly the same.

Init builds one CarStatsInfo, `def`, holding the per-stat ceiling values (100, 160, 100, with int.MinValue as the last argument). It builds one CarStatsData, `tmp`, as category 0, which holds every car. It also builds a string array, `nn`, holding the localized Durability, Speed and Control labels, chosen by StaticData.RUL. `tmp` is then added to categoryList, and its Items are appended to itemsList. None of these names says what the value means, and `def` even suggests a default rather than a maximum.

This is a pure rename inside one method. I am choosing `maxStatsCars` for the ceiling stats, `catCars` for the category and `statsNames` for the labels, since they feed the StatsName property. I am not pulling them into fields or constants. They are locals used only during Init, and widening their scope would change nothing useful. Every reference sits inside this method: the CarStatsData constructor call, the object initializer, the categoryList.Add call and the itemsList.AddRange call. So nothing else in the project needs to change.

There are no edge cases in behaviour. Values, ordering, category index 0 and the RUL-dependent labels all stay as they are, and the later prefab-loading step still runs after itemsList is filled. If a test exists, it should only confirm that one category is still produced with the same name, the same three stat labels and the same car list. That guards against a missed reference or a misplaced variable during the rename.